If the moderation-history file can't be read once, for example because it is briefly locked, the service treats history as empty for the rest of the session and never tries again. Worse, later pruning or deletes can then act on that empty view and overwrite the real file, losing up to a year of records. A failed read should be retried on later calls, and nothing should rewrite or delete history that hasn't actually been loaded.

Right now `EnsureLoadedLocked` returns early whenever `_cache` is non-null. It assigns `_cache = []` before touching the file, so a read that throws leaves an empty list in place and every later call treats it as loaded. The comment above it says so outright. That empty cache then flows into `PruneLocked`, which trims and probably rewrites the file from `_cache`, and into the delete path near line 370, which filters `_cache` to decide what remains. Both act on data that was never read. I'll track a separate `_loaded` flag. It is set only when the file is confirmed missing (a legitimately empty history) or after the kept entries are copied into `_cache`. The early return then requires both `_cache != null` and `_loaded`. When a read fails, the next call resets `_cache` and tries again. I'll keep the existing "cache assigned first" shape rather than nulling `_cache` on failure, because other code probably assumes it is non-null after the load call.

`PruneLocked` will return immediately when not loaded, and the delete will return false. Appends made while unloaded still need a look: anything only in memory is dropped on the next reload, though lines already appended to the file come back. Tests should hold the file unreadable, then check three things: prune leaves it byte-identical, delete returns false, and once it is readable again a read returns the stored entries.